When an inspection type is picked from the lookup dialog, the box keeps showing its old text, so the screen hides which type is filtering the asset check plans. Clearing the box also fails to drop the inspection-type filter. The box should show the chosen type's name, and the filter should follow what the box shows.

Right now the selection handler copies only InCheckTypeID from the first returned row into xfTxtBtnInCheckTypeID.Key and leaves the text alone. The filter builder adds the FA_AssetCheckPlan.InCheckTypeID clause whenever Key is not 0. So the user sees stale or empty text, yet a hidden Key still narrows the results. And if the user clears the text, the old Key stays and the filter keeps applying.

I plan to have the handler also set Text from the row's CheckTypeName through QConvert.ToString. The filter will then add the clause only when Key is non-zero and Text is not empty. Text becomes the visible signal for "a type is selected," and I avoid hooking a text-changed event to reset Key. The early return for a null or empty rowCopy still leaves both values alone.

I should check that the lookup query really returns a CheckTypeName column. A test should pin three things: picking a type shows its name and filters by its ID, clearing the text removes the clause, and a Key of 0 with text present adds no clause.